When building each HydraValve from grouped CSV lines, the valve type string is parsed twice. A local result is computed and then ignored, and the parse is repeated in the object initializer. The type should be parsed once and that result used, so the code is clearer and does no redundant work.

Inside the loop over GroupLines(lines), I take the first line of each group as refline. I call HydraValveTypeParserMagesV1.Parse(refline.Type) and store the result in valvetyperaw, but nothing reads that variable. The HydraValve initializer calls Parse on the same input again to set ValveType. The extra call is harmless, assuming the parser is deterministic and has no side effects, which I should confirm. Still, it is wasted work and misleading, because valvetyperaw suggests a raw value that is meant to be handled separately later.

The smallest fix keeps the single local, gives it a clear name (valveType), and assigns it to ValveType. I prefer this over deleting the local and keeping the inline call because it separates parsing from construction. That makes it easier to debug or validate the parsed type later. Behaviour stays the same: ValveType gets the same parsed value from refline.Type as before. A test that checks ValveType for a known type string should still pass.